The rifleman's first shot throws a null reference. The fire callback stops the particle from the previous shot, but on the first shot no earlier particle exists, and nothing ever records the particle a shot spawns. Each shot should stop the previous shot's particle, and the first shot should work without error.

FireBulletCallback runs on every rifle onFireEvent and calls GetComponent<ParticleSystem>().Stop() on currentParticle without any check. Its doc comment assumes currentParticle is already set before the rifle can fire. In this file, though, nothing assigns currentParticle. The method that spawns obj calls SetParticle on its FadeParticle but never keeps a reference to it. So the callback either dereferences null or acts on a stale object. I will store obj in currentParticle right after SetParticle. Then each fire stops the particle from the shot before. I will also guard the callback with a null check, because before the first shot there is nothing to stop. I prefer this to seeding a dummy particle at Start. I will replace the old comment so it states the real contract.

The same pattern appears in ShotgunAttack, ShieldManAttack and SpyAttack, so I will fix all of them the same way. A test should fire once with no particle present and expect no exception. It should then fire a second time and check that the first shot's ParticleSystem has stopped.